The TIN editing commands that add a vertex to a surface call their helpers through names like InstanceHolder0989, Holder1065, Sentinel983 and MarkerType064. These names say nothing about what the helpers do. Reading the triangulation code, or checking which helper reads a face corner, sets an elevation or finds a neighbour, means opening each class in turn. I want these helpers to carry names that describe their job, used the same way everywhere they are called, so the surface-editing logic reads clearly. Command behaviour must not change.

The first command here picks an entity and reads its TIN xdata (handle, scale, rotation). It collects the surface's face ids, builds TriFace objects, and feeds every face's three corners, with Z carried on each Vertex, into a Triangle.NET Polygon. It adds the picked point with an interpolated elevation, re-triangulates, recomputes two values from the new faces and attaches xdata to them. The second command finds the face under a picked point, copies its stored xdata value onto it, and splits it. If the point touches an edge, the matching neighbour is split as well. The last method reads a face's tag, checks it against the document and either reports an error or collects the faces. All of this works. The trouble is that every helper is reached through a class name like InstanceHolder1153, SingletonHolder06617, Sentinel012 or StaticHolder1285, and none of them hint at their purpose.

I'm going to rename the static helper classes to say what they do. InstanceHolder0989 becomes TinInfoReader and Holder1065 becomes TinFaceIdCollector. SlotHolder100 and Singleton60 become TriFaceListBuilder and TinFaceListReader. Sentinel983, Sentinel272 and InstanceHolder09911 become the first, second and third vertex readers, and MarkerType064 becomes MeshVertexElevationSetter. InstanceHolder1153 becomes TriFaceAtPointFinder and SingletonHolder06617 becomes TriFaceElevationInterpolator. Sentinel75 and Sentinel012 become the vertex matcher and edge contact checker, and StaticHolder1285 becomes TriFaceNeighborFinder. The rest follow the same pattern. Method names stay as they are: GetPoint1, SetElevation, FindFaceAt and Touches keep their signatures. Only the owning type changes, so every call keeps its arguments and order.

I'd rather rename the classes than wrap them in local helpers or add comments at each call site. A wrapper would leave two names for one thing. Comments would drift, and they can't help other files that call the same helpers. Other files call these same classes, for example TinInfoReader.GetTinInfo and ReadTinInfo, TriFaceListBuilder.GetTriangles and MeshVertexElevationSetter.SetZ. So each class declaration and every call site across the project has to move together, or the build breaks. Some names stay as they are in this file for now: InstanceHolder0792.Build, Passport.GetNeighbor2, SlotHolder046.ReportError and MaxElevationCalculator. I'm not fixing everything in one go.

A few new names should be chosen with care, because they now make claims. The value assigned to scale comes from what I'm calling TriFaceMinElevationCalculator. Sentinel1186, which attaches xdata to the new faces, is becoming TinFaceSingleClassDrawer. I need to look at what those two classes actually do before settling on the names, so the name matches the code rather than the variable it feeds. The same goes for SingletonHolder1198 → TriFaceIndicesSetter, whose Assign is called with a string read from xdata.

Edge cases are about runtime, not the compiler. If any of these classes are reached by reflection or by string name (serialization, resource lookups, command registration), a rename would break them silently. That needs a search before I rename. Apart from the helper names, everything in this file stays as it is: the ResourceConstants and StringTable lookups, the do/while flow, and the branch order for onFirst, onSecond and onThird. So the triangulation, interpolation and xdata written should come out the same.

For testing, the main check is that the solution builds with no leftover references to the old names. Beyond that, a run of the add-vertex commands on a small known TIN should give the same face count, vertex elevations and xdata as before. That covers a point inside a face, a point on a shared edge and a point on a boundary edge.